In this popup, failures while loading the QMC300 tree items and while completing the dialog vanish silently because the catch blocks are empty. Operators get no feedback and the window may just stay open. Any exception in these two handlers should be reported to the user with its message.

Two places in this control swallow everything with a bare catch. The first is the method that builds TreeListNode entries into _tvQMC300, and the second is btnComplete_MouseLeftButtonUp, which closes the window via Window.GetWindow(this).Close() on success. If a data call or a cast fails, nothing happens on screen. Nobody can tell a failed save from a slow one, and the cause is lost. Sibling popups in this module are getting the same treatment, so I want this one to match.

I'll catch Exception and show it with DXMessageBox.Show, using "ERROR: " plus ex.Message, caption "ERROR", an OK button and an Error image. I won't rethrow, because these are UI event handlers and an unhandled exception would probably take down the app. Both handlers look like they run on the UI thread, so I don't need a Dispatcher.BeginInvoke here, unlike the serial-port handler elsewhere. On failure in btnComplete, Close is skipped and the dialog stays open, which is acceptable. A test should force an exception in each path and check that the message box appears and the window stays open.